Pressing Space or the one-button switch while the pointer rests on a board key always clicks that key, even in scan mode. In scan mode the switch should only drive the scan, so one press gives one input. Each ordinary board key also needs a place in the scan order.

Right now, in the update path, whenever `Enter` is true (the pointer is on the key), Space or the "Oneswich" button clicks the key, whatever `select` holds. Scan mode, which I take to be `select == 3`, also listens to the switch. So one press would probably both pick the scanned key and click whichever key the gaze or pointer happens to rest on. That gives a double or wrong input. Gating the hover-click on `select != 3` is the smallest fix. Every other mode keeps today's behaviour, including the case where dwell is off. I don't want to touch `Enter` itself, because the hover feedback should still work in scan mode.

For the scan to step through keys, each key needs a number, so in `Awake` I take one from `ScanMode.ButtonNumber_Scan()`. Keys tagged "ISDN" already get their number from `ButtonCreate.ISDN_Move` and reuse it as `S_num`. I give them -2 so the scan can recognise and skip them. It still needs checking that `ScanMode` is ready before the keys wake, and that numbering by instantiation order matches the intended scan order. A test should check three things: Space or the switch with `select` at 3 does not click the hovered key, other modes still click it, and ISDN keys get -2 while the other keys get distinct numbers.